The gradient painter interface has two painting methods called only `a` and `b`. Nothing in their names says which way the gradient runs. Its doc comment also gets them wrong, pairing them with `NormalColor()` and `DisabledColor()`. Every toolbar, scroll bar, progress bar and cell renderer that paints a gradient has to remember that one means left to right and the other top to bottom. Getting that wrong silently paints bars in the wrong direction.

I want the two methods named after the direction they paint, and the doc comment to describe them correctly. Painting behaviour must stay exactly as it is.

`GradientPainter` declares `a` and `b` with the same signature. The multi-stop gradient class sends `a` to `Fill` with `topToBottom` false and `b` to `Fill` with it true. The colour class does the same through `PaintWith(NormalColor(), …)`. `PaintWith` itself calls `gp.b` when `topToBottom` is set and `gp.a` otherwise. So `a` is the left-to-right painter and `b` the top-to-bottom one. The interface's summary, though, ties them to `NormalColor()` and `DisabledColor()`, which is simply wrong. Callers in the alloy UI classes pick `a` or `b` by checking orientation values such as 0 or 1. The only thing that keeps them right is inline comments.

The code suggests one alternative: collapse both methods into a single one that takes a `bool`, as `Fill` and `PaintWith` already do. I don't want that. It would put bare `true`/`false` literals at every call site, and reading those is no better than reading `a`/`b`. So I keep two methods and only rename them, to `PaintLeftToRight` and `PaintTopToBottom`, and rewrite the summary to say which way each runs.

This is an interface change, so every implementer and caller must move together. That covers the gradient and colour classes here, the alloy colour class that delegates to `BasePainter.PaintWith`, and the toolbar, scroll bar, progress bar, button, renderer and arrow-painting code. The compiler will flag any implementer or call I miss. It will not catch comments in those files that still refer to `a()` or `gradient.b()`, so those probably need a look.

There are no arguments, offsets or orientation checks to touch; each call keeps its current direction. A test should pin that down. `PaintLeftToRight` on a multi-stop gradient should vary colour along x and `PaintTopToBottom` along y. `PaintWith` should dispatch to the matching method for a `GradientPainter` colour and fall back to a flat fill otherwise.